When an import runs with ApplyPayment turned on, the step that adds payments for the new invoices and bills does not process the host's response correctly. Payment results are not read, custom-field replies are mistaken for payment replies, and the job may never reach its end. New invoices and bills should be paid in full, and every job should end with its metadata written.

Right now the response handler strips every double quote from responseXML before calling XDocument.Parse. Removing the quotes leaves attribute values unquoted, which is not well-formed XML, so parsing probably fails on any real response. The handler also looks up descendants by the literal "xmlns:QBXMLMsgsRs", which does not match the element's actual name. On top of that, isCustomElement checks for "CustomFieldAddRs" and "CustomFieldModRs". The custom-field replies are really DataExtAddRs and DataExtModRs, so they fall into the success branch that expects a TxnID.

I'll parse the XML exactly as received and look up the messages node through the shared Constant.RESPONSE_NODE_NAME, so the name is defined in one place instead of as a literal. I still need to confirm that this constant holds the bare response node name. I'll also change the custom-element check to the DataExt names and reword the comment, since only payment responses carry a TxnID.

The test should import a sample invoice and a sample bill with ApplyPayment set. It should then assert that a ReceivePayment is applied to the invoice's TxnID for 80.00 and a BillPaymentCheck to the bill's TxnID for 500.00. Finally it should check that every history entry has job metadata, which shows the end-of-job step ran.